When a full power bar turns a block into a rainbow, the rainbow's own matches currently carry on the combo count of the chain that filled the bar. They should start a fresh combo at round 1 instead, so they are not scored or marked as combo bursts.

Today Resolve loops over rounds. When nothing matches, it calls GivePowerBar, and if that succeeds it decrements round before continuing. So the rainbow's bursts pick up the round counter of the previous chain. Whatever the round number drives, such as the ComboBurst marking on later bursts, treats the rainbow as part of the earlier combo. I want the rainbow to open a new chain, so I set round to 0. The loop's increment then brings it to 1. Keeping the decrement and subtracting something else would only shift the count, not reset it. I'll also rewrite the doc comment so it says the rainbow's matches start a new combo at round 1.

The test needs a board where the rainbow's bursts refill the bar exactly once. The board "R.R/BRR/R.." with powerBar 3 and Red placed at (0,2) should give two PowerBar creates. After the first PowerBar create, the first burst must not carry BurstType.ComboBurst, and at the end the bar must not be full.